When an alarm is still open at the end of the batch, building the batch-alarm report fails: the last sample in that layout can be a "-" placeholder or empty, and it is parsed as a number anyway. The report should be produced without error, and the placeholder should appear as it is.

Right now, while building the alarm rows, valueOut is formatted from the soak-start row IstrtSoakPoint. valueIn is formatted from the last row of BatchAlarmDataTable. Both go through double.Parse and then ReportInputs.GetPrecision. In this layout an open alarm ends at the last sample, and that cell can hold "-" or be empty. When it does, double.Parse throws a FormatException and the report breaks.

My plan is to read the last cell into a local string first. If it is exactly "-" or empty, I pass it through unchanged. Otherwise I parse and format it as before. I'm choosing an explicit check for those two values over double.TryParse, because TryParse would quietly hide any other malformed data that should still surface as an error. valueOut keeps its current parsing. The soak-start row probably always holds a real value, but that is worth a quick check.

Tests should cover three cases. A "-" last sample must come out as "-". An empty last sample must come out empty. A numeric last sample must still be formatted with GetPrecision.